The headless host's script and stdin commands can touch, drag and hold a named control, but nothing can actually drive the car in a race. Holding the HUD wheel only presses it in place, which does not turn it. That means a scripted session or test cannot steer the player's car along the track, and there is no way to exercise a race the way a real thumb would. I want a command, `steer SECONDS`, that works the race HUD's wheel toward the road ahead of the car for the given time. It should stop early when a pop-up opens, and it should report when no race wheel is on screen.

Right now `Host.Hold(name, seconds)` finds the control and puts finger 0 down on its screen position. It keeps re-sending that same position each frame for as long as the time lasts and the control is still active. Then it lifts the finger. The touch never leaves the control's centre, so on the wheel it presses without ever turning. To steer, the finger has to move off centre in the direction the car should go. That direction changes every frame as the car moves. A fixed drag offset like `drag NAME DX DY` won't work for this.

I'll pull the touch loop out into a private `Hold(UIControl, seconds, offset, stop)` and keep the public name-based `Hold` as a thin caller. That caller passes a zero offset and a stop check that never fires, so its behaviour stays the same. The offset is only applied after the Began frame, so the finger still lands on the wheel's centre before it moves away. `Steer` finds the `RaceState` and returns false if there is none or the wheel is inactive. For the offset it asks `TutorialControls.SuggestedFingerPos` where the road ahead is, then projects that point and the target car through the race camera. The normalized screen direction between them, scaled to 50 pixels, becomes the offset. The tutorial already knows where a thumb should go, so I reuse it rather than inventing my own lookahead. The stop check is any active `TRN2PopUp`, so the thumb lets go when a dialog needs answering. If the two projected points coincide, the normalized vector is probably zero, which just means no turn for that frame.

Program needs a `steer` case and updated help text. A test should check that `steer` returns false off a race. It should also check that during a race the car keeps to the track, and that the finger releases once a pop-up appears.